Two problems in the ListStrip control. Pressing Return to activate items, or Space to select the focused item, is not marked as handled, so the key can still be processed elsewhere. Moving an item with SetIndex leaves the other items' stored indices stale. Both keys should be consumed, and indices should stay correct after a move.

In the key handling, Return calls OnItemActivate when something is selected, and Space falls back to the first item if there is no FocusedItem and then calls SelectItem. Neither branch sets eventHandled, so the key probably goes on to default processing, such as a beep or a second handler reacting. I set eventHandled = true only where action is taken: for Return, inside the SelectedItems.Count > 0 check, so a Return with nothing selected stays unhandled; for Space, always after SelectItem.

SetIndex pulls the item out through InnerList, which raises no removal events, so the code that normally renumbers items after the removed slot never runs. Only the insert through List does. I take the old index before removing. If it is valid and this collection is the strip's own Items, I call UpdateItemIndices(oldIndex, false) to shift the later items down before the insertion renumbers again. The check guards items not in the list and other collections. Tests should move an item forward and backward and check every item's index, and check that Return and Space report handled.